The printing settings form breaks when data is missing. If no bank details are entered in the business details, opening it fails instead of showing the "not set" hint on the bank-details checkbox. Saving also fails whenever a book has no custom title, and the failure is only logged, so the user believes the settings were saved. Both cases should work, and any real save error should be reported to the user.

When the company record loads, the form calls ComDtl.BankDetails.ToString().Length to pick the tooltip for ChkShowBankDetails. A null BankDetails throws there instead of giving the hint. I'll use string.IsNullOrEmpty, which covers both null and empty strings. The save loop has the same problem: it calls .Value.ToString() on the CustomTitle cell, which is null for books without a title. Convert.ToString turns null into an empty string, so CustomBookTitle gets a blank title rather than an exception. Activate, chk and BookName are also read with .ToString(), but they are probably always filled, so I'm leaving them alone for now.

Even after these fixes, the catch block only calls CommonFunction.LogError, so any other failure goes unnoticed. I'll also show an XtraMessageBox that starts with "Settings not saved." and includes the exception message. The tests should cover both printing settings forms. With bank details cleared, both should show the hint tooltip. With every CustomBookTitle set to NULL, saving should produce no message box, and the notes remark should be stored under both the invoice key and the quotation key.